The launcher form's code has accumulated clutter that makes it harder to read and produces compiler warnings. There are redundant using aliases for types already brought in by the System.Windows.Forms import, a private delegate named Action that shadows the framework's own Action, locals that are declared but never read, split declare-then-assign statements, and variables whose names do not match what they hold. Tidy this up so the code reads clearly and builds without unused-variable warnings, with no change at all in how the launcher behaves for users.

Right now the file imports System.Windows.Forms and then also aliases DialogResult, TextFormatFlags and Control to that same namespace's types. Those aliases add nothing. The form also declares its own private delegate void Action(), which shadows System.Action inside the class. Anyone reading a call that uses Action could reasonably assume the framework type and be confused. If any code builds an Action from a method group or lambda, that code should resolve to System.Action once the private declaration goes. This needs a quick check through the file, but a parameterless void signature is identical, so it should compile unchanged.

In the pre-update command step, cmdLine and cancelOnFail are declared first and assigned on the next lines. I'll fold each into a single initialized declaration. The post-update step does the same thing, but there cancelOnFail is never read afterwards: the catch in that block does not consult it. So I drop that variable entirely rather than keep a dead read of chkCmdPostUpdate.Checked.

Reading a checkbox has no side effects, so removing the read changes nothing observable. The same reasoning applies to the two places where proc.ExitCode is stored into a local named result that nothing uses. WaitForExit has already run before ExitCode is read, so the wait still happens and dropping the read only removes a warning. The using blocks around the process stay as they are, so disposal is unaffected.

Two names mislead. In the new-account branch, the password text is saved in a variable called item and written back after the combo box's SelectedIndex changes. That saving matters: selecting the new item probably triggers a handler that overwrites txtPass. I keep the save-and-restore order exactly and only rename the variable to password. Separately, the launch button's enabled state is saved in lblLaunchEnabled, even though it comes from btnLaunch, not a label. I rename it to btnLaunchEnabled in its declaration and in both restore sites, the LoginAbortedException and LoginFailureException handlers. I need to make sure no other reference to the old name remains further down the method.

There is no new behaviour to test here, so the useful checks are regression checks. The build should succeed with the unused-variable warnings for these locals gone. Three flows should still work. First, the pre-update command should still honour its cancel-on-fail checkbox. Second, adding a new GungHo ID should keep the typed password in the password box. Third, after an aborted or failed login the launch button should return to the enabled state it had before the attempt.